If a player character has no cover manager or look IK manager, aiming the rifle throws null reference errors, so aim and fire break. The weapon should still aim, hip-fire and sight-aim on such characters, without cover or look-IK behaviour, and log no errors.

In this aim-entry code I set coverController.CanCover = true twice: once unconditionally, and again in the SIGHT branch. Then I pick a LookIKProps value from the aim type and assign it to lookIKController.SerializedProps. Neither write checks for null. rightHandIKController, just below, is already guarded with a null check. When the owner has no cover or look IK component, those controller references are probably null, and the first aim throws. That aborts the rest of the setup.

I mean to guard each of the three writes with a null check, matching the rightHandIKController pattern. The choice of p stays as it is. I don't want to require the components or fail early, because a character without them should still be able to shoot. The same kind of guards are needed elsewhere: the other driver's SIGHT branch, the look-at transform writes, and the crouch spread check against locomMan. A test should remove LocomotionManager, CoverManager and LookIKManager from a spawned player. It should then aim and fire the rifle, check that rounds leave the clip and the target takes damage, aim with Fire2, and expect no logged errors.